The settings cache breaks under concurrent use. Several requests can read string or number settings while another request is reloading them, and this can give errors or missing values. Saving settings also fails silently: database errors in Save and SaveItem are caught and thrown away, so callers think the save worked when it did not. In Save, the connection is also not closed reliably. Reads should always see a complete set of settings, even while a reload is running. Save failures should reach the caller, and the connection should always be closed.

CSettings keeps everything in public static dictionaries. Refresh calls Init(true) and then Load(). GetString, GetNumber and GetNumber2 check whether m_mapNumbers has the org unit, call Refresh if it does not, and then index straight into m_mapStrings or m_mapNumbers. Nothing coordinates these steps. One thread can be partway through Init(true), which probably clears or rebuilds the maps, while another thread passes the ContainsKey check and indexes into a half-filled dictionary. Two threads can also see the same missing key and both reload. Plain Dictionary is not safe for concurrent writes and reads, so corruption is possible too.

I'll add one private static readonly lock object. Refresh takes the lock around Init and Load, and each getter holds it across the check, the optional Refresh and the final lookup. Monitor in C# is reentrant, so a getter that already holds the lock can call Refresh without deadlocking. I call GLOBAL.GetCurrentOrgUnit outside the lock because it does not touch the maps. I'm not switching to ConcurrentDictionary, even though the Dictionary fields suggest it. The problem is a compound operation: a reload that replaces two maps together, and a check followed by a read. Per-key thread safety would not stop a reader from seeing the state between Init and Load. A single coarse lock is simple, and settings reads are cheap.

On the save side, Save catches every exception into an unused sException and then closes the connection after the try. SaveItem does the same in both its try blocks. I'll keep the catch clauses but rethrow, and I'll move the connection close in Save into a finally block so it also runs on the error path. The close still checks ConnectionState.Open. A side effect in SaveItem is that a failure in the first try now leaves the method before the update statement runs. Before, the update was attempted anyway. I need to look at what that first block does, and whether some failure there is normal and was being relied on to fall through to the update. If so, that case needs separate handling rather than a blanket rethrow.

Callers of Save, and of SaveItem if it is called directly, will now receive exceptions they never saw before. I need to check them and make sure they handle the exception or let it reach the user in a sensible way. Code that reads the public static maps directly also bypasses the lock, so those uses still need a look.

Tests should cover several things. Many threads calling GetNumber and GetString while other threads call Refresh should get no KeyNotFoundException or other collection errors, given keys that exist. A missing org unit should trigger a reload and then return the value. A Save against a failing connection should throw and leave the connection closed.